The menu, splash and exit-scene tests need to set up parts of the game themselves, such as the game object that a level loads into and a small sublevel. Today the scene builders that make these parts can only be called from inside the Scenes class. The tests need to reach them so they can assemble the pieces they want.

Scenes is a public static class, but two of its builders have no access modifier, so they are private. One is Sublevel, which makes a LevelInfo with ground, a start point, a diamond and a goal. The other is BuildGame, which creates the inactive "Game" LoadLevel from a SoundEffectPlayer, a MusikPlayer and the first world's LevelList. The new menu tests read and reassign Scenes.Game when a level starts from the start menu. The scene helpers they go through probably need to build the game and sublevels the same way these methods do. I don't want to copy that setup into another file.

The simplest fix is to make both methods public and leave their bodies and signatures alone, so existing callers inside Scenes behave the same. A test should check that a level opened from the menu loads into the game object BuildGame creates, with LevelNr 0. After a throw and going back, the menu should be active again, the game inactive, and no engine errors logged.